Tapping an empty or unreadable save slot on the load screen does not report anything. The game goes into a flight anyway, and the world comes out broken: no nearby radios, flat terrain heights, and runways or the departure and destination runway ends possibly missing. The player gets no sign that the load failed. A failed load should instead show the load-game error page, and a tap there should return to the main menu. Loading a valid slot must keep working exactly as it does now.

The world-building code is full of quiet fallbacks. If the latitude or longitude string does not parse, `radios_for_ll` returns an empty list. If the object is missing, `terrain_height` returns 0. The runway routine skips the runway meshes, the runway text and the departure/destination runway ends whenever `gameobject_scenery_runway`, `gameobject_scenery_runway_text` or `menu_settings` cannot be found. Every one of these paths lets the load carry on as though nothing went wrong.

That is the real problem. An empty slot or bad save data probably produces exactly these conditions: coordinates that are not numbers, or a scene that is not in the state the loader expects. Because each helper hides the fault, nothing ever reaches the menu code that started the load. The menu therefore cannot tell a failed load from a good one, and the player ends up in a half-built world.

My plan is to let these failures throw. I will use `float.Parse` directly, and call `GameObject.Find(...).GetComponent` without a null guard. Then I will catch once, at the single place where the load starts: around `load_saved_game` in the main menu's slot button, switching to the load-error menu page. The code also suggests another route, which is keeping the guards and passing a failure flag back up. I don't want that, because the fallback values look the same as real answers. An empty radio list is also the correct result for a point outside every bounding box, and 0 is also the correct height off the terrain. A flag would have to be threaded through every helper and coroutine. One catch at the entry point is simpler and cannot be silently dropped along the way.

Some guards are not about faults, and those stay. The heightmap bounds check in `terrain_height` still returns 0 for points off the terrain, because that case is legitimate. The `count > 0` check before the runway text merge also stays, because that merge needs at least one runway, and an airport area with none is normal. `float.Parse` uses the same culture rules that `TryParse` did, so valid saves parse exactly as before. One thing still needs a look: the runway routine is a coroutine. An exception that happens after a `yield return` will not unwind into the menu's try/catch. It surfaces in the coroutine runner instead. I need to check which failing calls run synchronously inside `load_saved_game`, most likely the radio lookup and anything before the first yield. A broken save should fail there and not later in a coroutine.

Beyond this file, the main menu needs the catch and an error page that a tap sends back to the main menu. The test harness's `where` command and its parser in the flight tests should agree on one output format. The `where` command currently appends " active" without checking anything, which is misleading, so I will drop that word from both. I will also fix a stray comment in the landing test, and the ATC heading check in `atc_controller`, which currently compares the plane's forward vector with itself, so it should compare against the target heading.

The menu test should pin down the whole flow. From the load screen, tap an empty slot and expect exactly the `load_game_error_screen` texture. Tap again and expect `main_menu_screen`. Then load the first, valid slot and check that the Arlanda and Landvetter entries still show and that the plane ends up where it was saved. That proves removing the fallbacks did not break the normal load.